The control enum for the Zalbevan 2 family only knows the grid of encoders, round buttons, pads and the touch panel, up to LastButton at 41. The code for the touch consoles and the newer models refers to these controls by other names. It also needs codes for controls outside the grid, the system keys, the LEDs and the loopback test message, and none of these exist today. Those paths cannot be written against the shared enum. Every name they use should resolve to a fixed numeric code, and the grid's existing values and its 0-to-LastButton range must not move.

Today the enum stops at LastButton = 41, which aliases PadButton15. Its doc comment already warns that a loop from 0 to LastButton covers every control except TouchPanel, and that ToString may return either name. The grid codes are also what the device code sends and receives. The touch consoles, though, call these same controls Screen, TouchGrid, Encoder1, Button1, ButtonC and so on. The LED chain is addressed by the code of the control it lights, and the models' chains end on different controls, with the Live and Live S sharing one: Button385, TouchButton369, Touch15. Without these names every caller has to keep its own mapping.

I'll put the alternate names in as aliases of the existing members rather than giving them new values. That way a console's Encoder1 is the same code as LeftEncoder1 and compares equal. I'll give the controls outside the grid, the Reserved system keys, the mode and wheel lights, and Loopback distinct codes that start above 41. LastButton stays at 41, so loops bounded by it still cover only the grid. Code that needs the new controls has to ask for them explicitly. The cost of the aliases is that ToString and the enum's name lookups become more ambiguous. RoundButton8 alone gains ButtonC, RoundButton12 and Button385. Anything that serialises by name rather than by number still needs a look. Only the endpoints and a few other values of ranges such as KeyLeft and Reserved get names; the rest stay unnamed for now. The model enum gains ZalbevanLiveS and ZalbevanLiveSBema in step with this, since the LED comment names the Live S.

A test should pin each alias to its target's numeric value, for example Screen to TouchWheel and Touch15 to PadButton15. It should pin the new fixed codes, such as ScrollWheel at 42, Reserved56 at 121, RedWheelLight at 129 and Loopback at 0xC8. It should check that every LED code fits in one byte and that LastButton is still 41.